The tests in the `Trabajos` class are named with job numbers, J1_ through J9_. The header comment sends readers to a numbered list in shared/DESIGN.md to learn what they cover. So a test name means little unless you read it next to that document, and any renumbering or rewording there leaves the names stale.

I want each test name to say only the behaviour it checks, and the header to describe the tests as covering the jobs of the game itself. The suite should then read on its own, with no outside numbering to keep in step.

The class opens with a comment saying it holds one test per job of shared/DESIGN.md. Each test name carries a matching prefix: J1_UnClicEnInicioCargaNivel, J2_LasImagenesDelTituloSeTurnan, up to J9_UnClicEnPerderVuelveAInicio. The Spanish part after the prefix already says what the test checks, such as loading nivel on a click, the lane change, the enemy catching the ant, the second part at 21 seconds, and falling drops. The prefix only adds a pointer into the document's numbering. That ties the test list to the document's order, and any reordering there makes the names misleading.

The fix I'm choosing is to drop the prefixes and reword the header to say the tests cover the jobs of the game. Keeping the numbers and syncing them with the document is the other path the code suggests, but it keeps the coupling that causes the problem. Renaming the bodies or merging tests would go past what is asked. The bodies, the Nivel and SegundaParte helpers, the Cerca tolerance and the timing comment stay exactly as they are. The theory UnEnemigoAtrapaALaHormiga keeps its InlineData rows (0, 18.6f) and (3, 8.6f).

I need to confirm that the names stay unique once the prefixes go. They do, because the prefixes were never what told the tests apart. The order in a test runner's listing may change, since it was sorted by the J numbers before and will now sort alphabetically. I still need to check whether any build script, CI filter or notes pick tests by their J-prefixed names, because such a filter would silently match nothing after the rename. Nothing else in this file refers to the old names.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds and passes the same number of cases: eight facts plus the two theory rows. After the rename I'll run it and compare the discovered test count with the count from before.